The crack-width measurement window only shows the x1, x2 and width values that the camera sends. Nothing can be done with the measured width. The operator has to leave the window and enter a "R Riss" finding by hand, typing the number again. The window should let the operator accept the measurement, which then opens the finding dialog with the width already filled in. Cancelling that dialog should leave the window open for another measurement, and the window should also offer a way to cancel. The window should look like the other pop-ups in the application.

Right now C_Rissbreitenmessung is a bare 300×60 form with one label docked to fill it. SetX1X2 builds the text from x1, x2 and Math.Abs(x2 - x1). If the handle exists, it marshals the label update through BeginInvoke. The width is used only inside the text and then discarded, so no part of the form can act on it. I'll keep it in a Breite field. I'll set that field inside the same BeginInvoke delegate as the label text, so the stored value and the displayed value are always written on the UI thread together.

For the buttons I'll use PopUp.Knopf with Shape3DButton and res.GetMeldung for the OK and Abbruch labels, the same way other pop-ups do. I'll also give the form the usual look: a fixed tool window, centered on screen, with the 12pt bold font. The label then needs explicit Bounds rather than DockStyle.Fill, so it doesn't cover the buttons. OK starts disabled and is enabled only once a measurement has arrived. Otherwise Breite would still be 0 and the dialog would record a meaningless width. Abbruch simply closes the form.

On OK I open F_FeststellungAnlegenKKSP with Breite and close the measurement window only if that dialog returns DialogResult.OK. Cancelling the finding keeps the measurement window open for a new reading. For this to work, the finding dialog has to set DialogResult to OK when it saves in the crack case. That constructor and its Riss flag still need a check, to confirm that passing a width puts the dialog into crack mode. The main form also needs a button that shows this window modally and refreshes afterwards. To test: OK is disabled until SetX1X2 is called; after a measurement the dialog gets exactly |x2−x1|; and the window closes only when the finding is actually saved.